The text-wrapping helpers in TTextWrapper have misleading names. ReadUsingInfo splits text into lines, ShouldEqual measures text, and MakeArc counts the letters that fit a width. Callers across the renderer are hard to read and easy to misuse. The names should say what each helper does.

The TTextWrapper statics work fine, but their names say nothing about what they do. ReadUsingInfo clears the TTextLines it is given, splits the text into lines that fit maxWidth and reports the total size. ShouldEqual returns a TUISize for a string plus a descent. MakeArc guesses how many letters fit from the measured width, then steps length down or up and measures again, never going below 1. In this file, ProactiveData calls the line-splitter twice: once when it computes a row height from the cell format, and once to wrap comment text at a width derived from pixels minus margins. I'll rename these to SplitLines, MeasureText and CountFittingChars. These are pure renames, not new wrappers kept next to old aliases, so no caller is left using the confusing names.

Every call site needs the new name. That includes the XlsAdapter, the cell-render code in FlexCel.Render, the legend layout and TTextRenderer, and any files I haven't opened yet still need a look. The argument lists stay the same, so behavior shouldn't move. The real check is that the project builds and that the existing row-height and wrapping tests still pass with identical line counts and sizes.